When Daltedor is started with the tasktray command and the "always keep the notify icon" option is on, it hangs under Mono. It keeps the processor busy and never maps its window, and a later plain start cannot bring the window up. A tray start should wait idle in the tray and still be able to show its window when asked.

Today MainWindow_Load sets WindowState to Minimized and ShowInTaskbar to false, then calls Hide(), whenever m_bIsHaveTasktrayCommand and m_bIsAllAlongStakeoutNotifyIcon are both set. By the time Load runs, the form is on its way to being shown. Under Mono, changing ShowInTaskbar or WindowState at that point makes it recreate the native window and then wait indefinitely for it to be mapped. That is probably where the spinning comes from. I could try reordering things inside Load, but any change after the handle exists risks the same recreation. So I set both properties in the constructor, right after InitializeComponent, before any handle exists, using the same two-flag condition. Load keeps only Hide(), and its comment should say the minimizing now happens in the constructor.

The test should start Daltedor in tray mode and check that its processor time barely grows over a few seconds. Mono reports no processor time for another process, so it has to be read from /proc. The test should then run a second, command-less start, expect that start to exit, and expect the tray instance to show a window.